A sentence that opens with a spoken correction is sometimes not recognised as one when punctuation or capitals sit in or around the phrase, for example "Oder, besser …". Such openings should still count as corrections, so the planner treats them as their own beat.

Right now the check takes the first four items from Words(text), joins them with spaces, and compares the result against correctionStarts. It accepts an exact match, or a match followed by a space. Words probably keeps attached punctuation, and possibly case too. If so, a multi-word phrase such as "oder besser" fails whenever a comma, colon or leading dash breaks it up. I will keep that check and add a second form of the opening: lowercase the text, split it on every non-letter, drop empty pieces, take four words and run the same comparison. The result is true if either form matches.

Splitting on non-letters keeps whole-word matching, so "neinsager" still does not match "nein". Digits and apostrophes also become separators, which is acceptable for a prefix test. Tests should cover "Oder, besser …" and an opening with leading punctuation as corrections, and "Neinsager" as not a correction.